When more than five living own-side units are eligible, the battle member list built in Show can leave out units that are in the field. It should pick the same units, in the same order, as RefreshListAfterDeadMember, so the list stays consistent after a refresh.

In Show, the query filters own-side units with combineUnitNum of 1 and hp above 0. It orders them descending by inField and then chains a second OrderBy on startNum, and only after that does it take five. The second OrderBy does a full re-sort by startNum, so inField only breaks ties. With more than five candidates, Take(5) picks the lowest startNum values, not the units in the field. The existing comment says RefreshListAfterDeadMember takes five before it sorts by startNum, so the two paths disagree.

I'm moving Take(5) to sit between the inField ordering and the startNum sort. That picks in-field units first and then shows them in startNum order. I'm not using ThenBy, because that would only order ties within inField and would not give startNum display order. The comment needs updating to match. The query stays lazy, so it still re-runs when the loop enumerates it. A test should pin down that with more than five candidates, every in-field unit appears in the list and the list is ordered by startNum. It should also check that Show matches RefreshListAfterDeadMember, which I still need to confirm really does it this way.